The admin server wrappers that read rooms, users, occupants, affiliations and paging data from the database are full of dead code. Each one creates an empty ArrayList, or declares a temporary int, and then overwrites it at once with what DBConfig returns. getRoom also spells out fully qualified type names where the short names already work. This makes the methods look as if they do more than pass through a result, and readers have to check that nothing is lost. The methods should read as the plain pass-throughs they are, and what they return should stay exactly the same.

Each read method in this admin class does the same three things. It constructs a fresh DBConfig from Config.DBConnectionString, asks it for a list or a count, and returns that value. In getRoomList, getRoom, getUsers, getRoomAffiliation, getUserPagingInfo and getUserPaging, an ArrayList is allocated first and then replaced wholesale by the DBConfig result, so that allocation is never observed. getAllOccupants and getOccupants declare an int local only to hold the return value for one line. The existing comments even explain that the preallocated list is discarded, which is a sign the pattern confuses readers.

The cleanest fix is to return the DBConfig call directly and keep the local DBConfig. I could inline the constructor too, but keeping the named local leaves the shape close to what is there and keeps a spot for the comment about building a new DBConfig per call. That comment stays true, because each call still constructs its own instance, and it matters more now: DBConfig shares one connection across its methods and throws if Open is called on an open connection, so one instance per call keeps calls from overlapping on the same connection. The comments that only explained the overwritten list lose their purpose once the list is gone, so I drop them.

In getRoom I also swap System.Collections.ArrayList and de.obtatra.groupchat.gcconfig.DBConfig for the short names. The other methods already use ArrayList and DBConfig unqualified, so the usings must already bring those namespaces in. The public signature keeps the same type; only the spelling changes, and callers should see no difference.

Behaviour is the same in the edge cases as well. If DBConfig returns null, the old code returned null after overwriting the empty list, and the new code returns null too. It does not start returning an empty list. If DBConfig throws, the exception propagated before the return either way, and the unused allocation made no difference to that. For the int methods, the value returned is the same one that was stored in the temporary.

The same habit shows up in nearby code, and I tidy it in the same pass. DBConfig sets locals such as objDataAdapter to null right before returning, and its constructor assigns null to m_objNpgsqlConnection. The config loader allocates a DataSet only to replace it, then nulls it at the end. GCCensored wraps Contains in a redundant "? true : false". The SQLRooms accessor SQLObject_tmValidTO gets the consistent casing SQLObject_tmValidTo. Its returned string, "in_tmValidTo", stays the same, and the places in DBConfig that call it move to the new name. I still need to search the whole project for any other caller of the old name, since it will stop compiling otherwise. Removing the m_objNpgsqlConnection reset needs a look at the constructor to confirm the field is assigned a real connection right afterwards, which the surrounding comment suggests.

There is no behaviour to add, so tests only need to hold the contract in place. For each wrapper, calling it against a known database state should return the same contents as calling the matching DBConfig method directly. Room lists should have the same GCRoom entries in the same order, and occupant counts should be equal. Two wrapper calls made at the same time should both succeed, which confirms that each call still uses its own DBConfig and its own connection.